The shared remote state enums for groups, group types, peers and releases do not match what the server and the clients use. The server maps the core's group, peer and release characteristics to data states that have no member here, so those states are lost or cannot be expressed. The clients refer to the same values under other names (Free, Open, Private, IsCertified and similar), so their code will not compile against this contract. These enums should accept both sets of names and carry every state the server reports. Every existing numeric value must stay the same, so nothing already stored or sent changes meaning.

Today the group state flags stop at ModeratorRefused = 64. The group type enum holds only Normal = 1, Moderated = 2 and Confidential = 3. The peer state enum keeps Certified alone at 256, apart from the acceptance flags. The release state flags end at PartialIndexed = 64. The server and the clients each build against this contract, but they use their own vocabulary. Some of their names are synonyms for existing members. Others are data states that have no member at all, so a value the server computes has nowhere to go.

I will widen the existing enums rather than add translation layers or parallel enums. Synonyms become aliases with the same value: Free, Standard and Public for Normal, Open for Moderated, Private for Confidential, IsCertified for Certified, and Undefined for None. Genuinely new states get fresh powers of two above the current highest flag, so no existing bit moves. Peer flags climb to 268435456, which still fits an int. In the release flags I start the new values at 128 and leave 1024 and 2048 unused, and I keep that gap as it is. MySpace = 4 and Manual = 5 extend the group type, which is not a flags enum. Aliases have one cost: ToString or a string-based serializer emits only one of the equal names. Anything that round-trips enum names should be checked. The peer enum's new Refused and Revoked bits may overlap in meaning with the existing acceptance flags, and that needs a look before server mapping code uses them.

The document state and join state enums get the same treatment, the licence enums gain new members, some of them inserted among implicitly numbered ones, and the server's mapping code will probably need updating to set the new bits. Tests should pin several things: existing values are unchanged, every new flag is a distinct power of two that does not collide with any other member, each alias parses to the same value as its original, and combining Certified with the new peer flags keeps every bit.